Pressing Restart or Menu on the game-over or pause panel runs more than one handler for that one press. The general Restart/Menu action fires alongside the panel's own step, and the game-over step also fires when the pause panel sits on top of it. Each press should trigger exactly one action, from the panel the player is actually using.

The button handler checks `btnName` in a series of independent `if` blocks. The general "Restart" block re-reads the volumes from PlayerPrefs, calls `AdsController.instance.ShowInterstitial()` and activates `loadingPanel`. It runs whatever is on screen. Further down, a block gated on `GameObject.Find("GameOverPanel")` handles its own "Restart", and the pause panel probably has its own Restart and Menu steps too. So a single press on a panel can run the interstitial and loading path on top of the panel's step. The general "Menu" block does the same thing. Its comment says it leaves `timeScale` alone, unlike the pause-menu Menu, so both running would mix those two behaviours. The pause panel is also drawn over the game-over panel, which means the game-over branch can react to a press meant for the pause panel.

I could reorder everything into one else-if chain or return early from each branch. That means moving large blocks, and their order may matter. Adding guards keeps the layout as it is. `GameObject.Find` only finds active objects, so it already tells me which panels are showing. The general Restart and Menu blocks should run only when neither panel is found, and the game-over block only when no pause panel is found. Tests should check three cases: Restart on the game-over panel runs only its step, a press on the pause panel over game-over runs only the pause step, and with no panel showing the general path still runs.